After switching accounts from the hall, the sign-in runs again and the hall reloads. The existing test stops at that point. It never checks that the new hall asks the server for its pending pushes, request 1100, so a hall that quietly stops getting pushes after a switch would still pass.

The current test starts the hall with only the user reply. It clicks btnSwitchAccount, waits until the server has two 11000 sign-ins, and waits for the "hall" level to load again. It says nothing about 1100. I want the test to show that each hall, including the one after the switch, asks for pushes. So I give the hall a 1100 reply whose push sets gold to 999. Before switching, I wait for GoldLabel to read "999"; that proves the first request went out and its push was applied. After the second hall loads, Game.Sent(server, 1100, 2) should check that the request was sent twice.

This needs the previous scene torn down cleanly. The other files change the harness so EngineLoop.Reset runs before Statics.Reset, and the old scene's OnDisable fires first. The test should pin the 1100 count down exactly. The gold wait comes first so the switch cannot race the first push.